The real-time battle tests only cover two clients matching, being dealt, and passing the first turn between them. Nothing checks what happens when a player's process ends in the middle of a battle and is started again. In that case the title screen should bring the player back into the battle. The player's hand, the cards in play and the opponent's hand should be as they were before the drop, and the opponent's next play and turn end should still arrive on the returning client. Without such a test, a broken recovery path goes unnoticed.

The one existing test opens two clients, viewer 1001 on class 1 and viewer 1002 on class 2. It matches them on free battle, waits for both to be dealt, has each return its first card, and runs until both are on turn 1. Then the side the server put first plays, ends its turn, and the test checks that the play lands on the other side. I want a second scenario that starts from the same point, so I'll move the setup into a static helper, MatchToTheFirstTurn. It returns both dynamic clients and the returned cards. The first test keeps its assertions and calls the helper.

The new test has the first player play and end its turn. It waits until the second client reaches turn 2, then snapshots the first player's own hand, its own in-play cards and the opponent's hand as that client sees them. Next it drops the first client and starts a fresh one with the same viewer id and class, picked by whether `a` went first. It calls Recover and runs until the new client reports turn 2. The snapshot has to match what the recovered client shows, and the card played before the drop has to be among the in-play cards snapshotted before the drop. With the match, that last check proves the board carries the state from before the drop and not a fresh deal. Finally the second side plays and ends its turn. The recovered client must reach turn 3, show that card in the opponent's play area, and report that it is now its turn. This proves it is live on the server, not just showing a stale restore.

Recovery only works if the new client finds the same save data as a process of its own would. So the harness needs a save folder per viewer under WIZARD_SAVE_PATH. A recovery also opens the matching and center loading screens as well as the battle one, so the client needs all three blank parts. Free-battle matching should set the battle type the way the my page does, since recovery probably depends on it. The harness also needs `clients.Drop` and `Recover`. Recover should follow the title's real flow: load, choose to go back in the recovery dialog, set the recovery parameters, then move to the next scene, instead of building the battle directly. Building it directly would skip the path players actually take.

One edge case is which side goes first. It is decided by the server, so the test branches on `IsSelfTurn` and restarts the matching viewer and class. Comparing hands as exact arrays also pins down the order, which recovery should keep.